This code is cluttered with redundant casts. `_motor` is a `SwingPlayerMotor`, yet the code first casts it to `Component` and only then reads `transform` or calls `GetComponent`. This happens in the status line, in the player lookup, in the near-the-meet and seen checks, and in the per-frame position read. Other files have the same habit with `(Object)` casts before null checks. I want these casts gone so the code reads plainly, with exactly the same behaviour. That makes future edits easier to review.

Today every member access on the player motor is wrapped as `((Component)_motor)`. That covers the position read for the status string, the `GetComponent<SwingGunner>` and `GetComponent<SwingInput>` lookups after `FindFirstObjectByType`, the 600 m `nearMeet` test, the 18 m check against `W(0f, 0f, 11f)`, and the position taken after those checks in the main update. `SwingPlayerMotor` is found with `FindFirstObjectByType` and has `GetComponent` called on it, so it is very probably a `MonoBehaviour`. In that case the cast to `Component` is an upcast and does nothing: `transform` and `GetComponent<T>` are inherited members, and the compiler resolves them the same way without it.

I am dropping the casts rather than caching the transform in a field or adding a helper. The job is cleanup with identical semantics. A cached transform would raise lifetime questions when the motor is destroyed and found again, and this code already re-finds `_motor` when it is null. For null checks the cast matters more in principle. In the companion files, `(Object)x != null` and `x != null` both use UnityEngine's overloaded equality for `UnityEngine.Object` types, so destroyed objects still compare as null. It is worth a quick look that none of those fields is a plain C# type or an interface, where removing the cast would change the comparison. The `Rig` and `truck` checks there were already uncast and stay that way.

No logic, threshold or message text changes. The 14 m and 3 m nest test, the 600 m and 18 m limits and the string formats all stay as they are. A test only needs to confirm that the project compiles and that a scene run gives the same placement, activation and status output as before.